Two tests in the HQ sync test class, PurchasesAndTransferOrdersGoToTheBranchesThroughHQ and HQStockAdjustmentWithBranchesListedSavesOnceAtTheMovingAverage, open with the same six-line setup. It makes HQ the active shop, has branch 1 and branch 2 each run their first sync so HQ lists them, then switches back to HQ's database. Because the block is copied, any change to it has to be made twice, and more tests that need HQ with two branches will copy it again. The setup should live in one documented place that both tests share, with no change to what the tests check.

Today each of the two tests calls UseShop(HQDB, 9999). It then calls UseShop(BranchDB, BranchId) and opens a new dlgDBDataSync through ShowAndAnswer, asserting that btDownload is enabled. It does the same for Branch2DB with shop 2, and finally calls UseShop(HQDB, 9999) again so the test body runs against HQ. Both copies are identical, so moving them into a private shared helper does not change behaviour. The helper will be named UseHQWithTwoBranches, with a summary saying which database is active when it returns.

I'm keeping the btDownload.Enabled assertions inside the helper instead of dropping them. They check that each branch's first sync has actually registered the branch. If that step silently fails, the later assertions about three TStoItmMvg rows, or about transfers reaching branches, would fail in a confusing way. A failure in the helper points at the real cause. I considered a parameterised helper, for example taking a list of branch databases. Only these two callers exist and both use exactly branches 1 and 2, so a fixed helper is simpler and matches the existing UseShop-style helpers.

The order matters. HQ has to be set up before the branches sync, and the helper must end by switching back to HQ, because both test bodies then call NewHQItem and query HQ's tables. The summary spells out that ending state so future callers don't assume a branch database is still active. ShowAndAnswer and the dialog are used exactly as before, so the way the modal is driven stays the same.

Nothing outside this test class needs to change. The helper sits next to RunSync among the other private shared helpers. The two tests stay as they are apart from their opening block, so their existing assertions remain the check that the refactor kept behaviour the same. No new test is needed, since this is a move of existing setup code, not a change in what is tested.